The example kitchen scene is missing several helper behaviours that level 5 needs. While tea is still brewing, its pot shows a fully visible tea. Raw lettuce dragged onto a plate does not come out chopped. The ayran machine's shaking cup is not covered by any pause check. I want brewing tea to stay hidden until it is ready, both in the pot and in a customer's order. Raw lettuce dropped on a plate should land as chopped lettuce, with the raw one going back to its box. Pausing should freeze the ayran cup where it is. A gameplay test should guard all three behaviours.

The scene builders currently create tea through the same Prepared helper as meatball, chicken and fries, as a plain PreparedItem. So a brewing tea is probably drawn opaque. I am switching tea to Prepared<InvisiblePreparedItem> so the kind can differ per item. That keeps the shared cooking-overlay setup and avoids a separate tea builder. The ayran machine gets preparation animations on its transform. That is why the shaking cup at AyranMachine/Cup exists and why its pause behaviour needs checking. The lettuce path turns raw lettuce into ChoppedLettuce at the plate's lettuce location. I should check that the raw item really returns to LettuceBox and is not destroyed.

The test starts level 5 and records the cup's localPosition. It then taps the tea stack, the ayran machine and the plate stack. The first thing it pins is that the tea Image in TeaPots/Slot2 has alpha 0 right after brewing begins. Next it drags the second raw lettuce onto the plate's cell. It then expects a ChoppedLettuce 1(Clone) under Locations/Lettuce and two IngredientItems still in the box. The two-item count depends on how many lettuces level 5 stocks, so I have to confirm that count.

For the pause, I tap PauseButton and assert the cup is exactly at its starting position. That only holds if pausing returns it to where it started, or if no frame has moved it yet. I need to check which one the animation code guarantees. After waiting 1 s and resuming, I wait 6 s, which is longer than the 4 s brew time even without the paused second. The test then expects tea alpha 1, the first customer's ordered tea alpha 1 as well, an ayran present, and no PlayerLoop errors.